The GetData and GetAll overrides across the cache item classes name their cache source only as a bare ICache. Which interface that means depends on each file's using directives, some of which look unused. Each override should refer to the server-side cache interface unambiguously, without changing what it returns.

Right now PriceCollectionCalculation.GetData takes an ICache and hands OFF_Id, parentIds and ids to GetPriceCollectionCalculations. The sibling classes look the same except that they pass only OFF_Id and ids: customers, home delivery settings, geo zones, supplier bill items, notification triggers, receivers and statuses. Each resolves ICache through whatever its using directives happen to import. Probably more than one ICache is reachable from these namespaces, so the signature depends on import order and on directives like ModelItems, Attributes or DataManagers. Those are probably not needed in these files.

I will write the parameter as Server.Interfaces.ICache in every GetData and GetAll override. Because these files sit under Cyritia.Main.Common, that partial name should resolve to Cyritia.Main.Server.Interfaces. I still need to check that no nested Server namespace under Common shadows it. I prefer this to an alias or a full global:: path because it stays short and matches the abstract signature. I will drop the using directives that look unused once I confirm the build. The behaviour must not change, and a test should pin down that GetData still forwards the same arguments to GetPriceCollectionCalculations.